When a connection parameter such as the password holds a ';', the native PostgreSQL connection string we build breaks. The password gets cut off, and the keys after it get mangled. The string should carry each value whole, so a password like "clave;1" still connects as the right user.

getCadenaConexionNativa builds the PostgreSQL and SQL Server strings by plain concatenation: "Password=" + pwd + ";". A password containing ';' therefore ends the value early. The part after it is read as a stray key, and the user name parsed from the string may no longer match. The same happens with quotes or with leading or trailing spaces. The fix belongs in the builder. Each value should be quoted the way a connection string parser expects, and DbConnectionStringBuilder.AppendKeyValuePair already knows those rules. I would rather reuse it than hand-roll escaping. Wrapping each value keeps the current key order and format, so PostgreSQL strings with ordinary values stay as they are now.

In the test that reads the connection back, I set parameter 4 to "clave;1" and parse the native PostgreSQL string with NpgsqlConnectionStringBuilder. The test asserts that Password comes back as "clave;1" and Username stays "importador". Parsing with the real driver's builder checks what the driver sees, not just a substring.